The routing-number check rejects real routing numbers that begin with zero, such as 021000021, because it judges the value of the parsed number instead of its digit count. Any valid nine-digit routing number should pass, including ones that start with 0.

Right now the method parses the text with int.Parse and returns false when the value is below 100000000 or above 999999999. A routing number that starts with 0 parses to a value of at most eight digits, so it falls under the lower bound and fails. Valid leading-zero numbers like 021000021 therefore never reach the digit checks. The zero lives only in the text, so the test has to look at routingNumber itself. I'll require a length of exactly nine. I'll also keep an nr < 0 guard so a leading minus sign is still refused. int.Parse continues to throw on null, empty or non-numeric input, and I'm keeping that behaviour.

The digit split that follows works on nr, so a leading 0 should simply come out as digit[0] = 0. I still need to confirm that against the code. Tests should accept 021000021, keep accepting a nine-digit number without a leading zero, and reject eight-digit and ten-digit strings.